The PDF annotation export no longer compiles against the current ImageGear ART XML assembly. The `ItemChoiceType` enumeration we switch on to identify the kind of each mark is now uppercase: IMAGE, RECTANGLE, ELLIPSE, LINE, POLYLINE, POLYGON, TEXT, RICH_TEXT and CUSTOM. Our code still names the old members, such as `ImageXML`, `RectangleXML`, `TextXML` and `Any`. Until the references are updated, the build fails and annotations cannot be written to or matched against PDF markup. The result should handle every annotation type exactly as it does today.

This file identifies each ART object through `objXML.ItemElementName`, which returns an `ItemChoiceType`. Three switches use that value. The first writes the appearance stream for each kind of mark. It reads `Mark.Visible` and, for most kinds, computes a bounds rectangle with `ComputeAnnotationRect` before calling the matching `Write*Appearance` method. The second searches the page's ART objects for the one whose PDF type string (`CircleType`, `StampType`, `LineType` and so on) corresponds to the item kind, and it takes the `AnnotationHandler` from `Mark.InternalData`. The third takes that same handler straight from a given object. All three name the enum members with the `...XML` suffix, and they name `Any` for custom objects.

The generated enum now uses uppercase names. The importer in the companion file already switches on members like `IMAGE`, `RECTANGLE` and `TEXT`, so the two halves of the PDF code have to agree on the new spelling or the build breaks. The fix is a one-to-one rename: ImageXML becomes IMAGE, RectangleXML becomes RECTANGLE, EllipseXML becomes ELLIPSE, LineXML becomes LINE, PolylineXML becomes POLYLINE, PolygonXML becomes POLYGON, TextXML becomes TEXT, RichTextXML becomes RICH_TEXT, and Any becomes CUSTOM.

I considered replacing the enum switches with type tests on `objXML.Item`, for example `is ImGearARTEllipseXML`. That would decouple us from enum names entirely. However, the code is built around `ItemElementName` in several places, and the importer sets the choice value explicitly when it builds items. A rename keeps both sides symmetric and touches nothing else. The concrete classes like `ImGearARTEllipseXML` and `ImGearARTTextXML` keep their names, so every cast stays as it is.

The mapping for CUSTOM needs care. The old `Any` case existed so that custom objects fall through without setting a handler. I'm assuming CUSTOM is its equivalent, but I should confirm against the assembly that it is not some other member. I should also check whether the enum gained members that none of these switches handle. Such items would silently leave `markInfo` null or produce no appearance. That matches what happens today for unknown kinds, but it is worth knowing about. RICH_TEXT and TEXT both map to `FreeTextType` in the lookup switch. That pairing must survive the rename so that free-text annotations still resolve whichever form the item takes.

Any other files that mention the old member names must change as well. These include the importer, which is partly done already, and probably other helpers that inspect `ItemElementName`. I'll search the solution for the old names, `ImageXML`, `TextXML`, `ItemChoiceType.Any`, and the `...Markup` spellings, to be sure no reference remains. The compiler will catch most of them, but not reflection or string-based lookups, if there are any.

A test should round-trip each kind of annotation: image, rectangle, ellipse, line, polyline, polygon, text and rich text. It should go through the export path and back through the import path. For each one it should check three things. The visibility flag comes through, the bounds match what `ComputeAnnotationRect` produces for the page orientation, and the lookup switch finds the same `AnnotationHandler` for the right PDF type string. A custom object should produce no handler and must not throw.